The chat and ranking UI code uses local variable names that say nothing about what the variables hold, and some of them mislead. Examples are irisElem, ribb, live, faceTrans, nums1 and nums2. Rename them to names that describe their contents so the code is easier to read and maintain. Behaviour must stay the same.

In DanceMiniChatControl.CheckCreateChatItem, the ChatElemBase returned by m_ChatElemPool.CreateChatElemByType is held in a local called irisElem. It is refreshed with RefreshUI(chatNtf, 250, 0), and its gameObject is returned. The name irisElem means nothing in this context. It is unclear why it was chosen. The value is a chat element, so chatElem is the plain name.

The same kind of cleanup applies in the related classes. In ChatElemPool.RecoverChatItem, ribb becomes chatElem. In RichTextBox, live becomes linkObj. In HornMiniChatElem, faceTrans becomes bubbleTrans, because it is the RectTransform of m_QipaoImg and not the face. In SongerItem, nums1 and nums2 become tensDigit and onesDigit.

These are local renames only, so the logic, the arguments and the return values stay the same. I still need to check that each new name does not clash with a field or another local in the same method scope. No new test is needed beyond confirming that everything compiles and the existing behaviour is unchanged.